In two of the procedurally built levels, the on-screen info message is placed at a fixed point in the world near the origin, so players who move away from it can no longer read it. It should stay in front of the player's view wherever they go. Separately, the soldier's gun launcher has no projectile assigned, so it cannot fire anything. Both need fixing so the levels play correctly.

Right now both the big outdoor level (the one with the red and blue bases) and Underground create "infoTxt" with a null parent at a fixed world position, right beside "clockTxt". It is a world-space label, so it only reads well from near the start and becomes useless once the player walks off. The fix is to parent "infoTxt" to the main camera transform with a small local offset of (0, 0.1, 2), so it sits just ahead of and slightly above the view centre. That means building it after `cam` is fetched from `MainCamera()`, not before. I'm leaving "clockTxt" where it is. Parenting to the camera fits how the code already treats HUD-like elements: `TeamStats(cam)` and the extra cameras already hang off `cam`. I'd check that the label's text scale still reads at a distance of 2, and that the "eventCam" and "CoolCam" children don't end up framing it in a way that looks wrong.

In the soldier builder, `gun` gets a `WeaponLauncher` attached and placed in `mgGun.weapons`, but `projectile` is never set, so firing probably does nothing or throws a null reference. I'll assign it from `ProjectilePrefab()`. A test should confirm that the launcher's projectile is not null, and that "infoTxt" ends up as a child of the main camera in both levels.